The age shown in years and months is sometimes off by a month or a year around birthdays. It treats the elapsed days as if every month and year had a fixed length, so leap years and uneven month lengths push results across boundaries. Ages should follow real calendar birthdays, and a birth date after the reference date should give zero.

Right now, when the guarding condition holds, _tsAge is set to _dtNow minus _dtDob. That span's ticks are then turned into a DateTime counted from year 1, and Year − 1 and Month − 1 are read off as years and months. This measures day counts against the month lengths of years 1–2, not against the person's actual dates. Near a birthday or month-day boundary, and across leap years, it can be off by one. Also, when the guard fails, _tsAge is never assigned, so it probably keeps whatever value it already had. I plan to reset it to TimeSpan.Zero in that case.

Instead, I count whole calendar months. I start from the year and month difference, then step back while _dtDob plus those years and months lands after _dtNow, and clamp negatives to zero. Then I hold the count as new DateTime(1,1,1).AddMonths(totalMonths), so the existing Year − 1 and Month − 1 reading and the later GetAgeInMonths and GetMonthDiff logic still work unchanged. AddYears/AddMonths clamp the day for Feb 29 and month-end birthdays, so those count on the last day of shorter months. Tests should cover the exact birthday, the day before it, leap-day and 31st birthdays, and a future birth date giving zero.